Energy cards whose expiry time has already passed behave wrongly. Instead of counting as finished, they count as time remaining, because the gap to the past expiry is treated as if it were still ahead. Once a card has reached full energy, its cell also stops refreshing its full-state display, and a new countdown never lets the completion animation play again. Expired cards should show as full right away. A stale countdown should not keep running. The completion animation should play once per finished countdown.

Right now the remaining time is computed as the absolute value of exp_at/1000 minus the current timestamp. That turns an expiry that is already past into positive seconds, so the cell starts a countdown it should never show. ConsolidatedCardCell has the same Abs call, so both places need to clamp to zero with Math.Max(0L, …). There is a second problem in updateCardAfterFull. It returns early whenever item.isFullEnergy is set, which skips the "100%" text and the other full-state updates on a refreshed cell. The early return was really there only to stop the completion animation from replaying. I'll let the updates always run, keep the flag's value in wasFull, and use it only to gate timecompleteanim.

isFullEnergy is only ever set, never reset, so a card that starts a new countdown would never animate again. When timeremaining is above zero, I'll clear cardData.isFullEnergy. I won't clear it when timeremaining is zero, because then an expired card that gets redrawn would replay the animation. In the branch that goes to the full state, any existing cardExpireTime also has to be destroyed and nulled, so an old timer can't keep firing against a finished card. Tests should cover four cases. An exp_at in the past gives 0 and shows full with no countdown. A later redraw of a full card updates the text but doesn't animate. A fresh countdown with time left animates once when it completes. The timer object is gone after the switch to full.